The stack-moving code on the cook platform is hard to read because its local variables have meaningless names. The method that moves materials into the craft area, the method that sends craft items back to the material area, and the helper that splits a stack into recipe batches all use names like item1, item2, num1 and num2. A reader can't tell which array a copy came from or what a quotient means without tracing the code. I want these locals renamed to say what they hold, with no change in behaviour, so future fixes to this logic are less error-prone.

In the two transfer methods, the code copies an element out of an array, changes its count, and writes it back. The copy-modify-write pattern is needed because the elements are probably value-type structs, so editing a copy does nothing until the copy is assigned back. In the material-to-craft path, item1 is a copy from _materialArea. Its count goes down by count, it becomes ItemInfo.Null when it reaches zero, and it is stored back. item2 is the copy from _craftArea at index that gets the count added. The reverse path uses the same two names with the arrays swapped. So item1 means "material" in one method and "craft" in the other, which is the real source of confusion.

I'll name each local after the array it comes from: materialStack for _materialArea and craftStack for _craftArea, in both methods. That way the same name always means the same thing. I considered names based on role, such as source and target. I dropped the idea because readers of this class think in terms of the two areas, and area names make any mix-up of index versus materialIndex stand out. In the batch helper, num1 and num2 become batches and leftover, and the existing comment is reworded to use those names. The comment's warning that a Mat1Num of 0 would divide by zero stays as it is. Fixing that is out of scope for a rename.

The edge cases only need to stay intact. The zero-count check that resets a slot to ItemInfo.Null must keep testing the renamed copy. The write-back must still go to the same array and index. In the craft-to-material path, count is still either the full stack or 1, depending on sendAll. The returned tuple keeps quotient first and remainder second, so callers that deconstruct it are unaffected. Every name involved is a method-local, so nothing outside these methods needs to change.

Tests should pin down the current behaviour, not new behaviour. Moving part of a material stack should leave the right remainder and add to an existing craft stack. Moving the whole stack should leave ItemInfo.Null. The reverse transfer should do the same with sendAll both true and false. The batch helper should return the right quotient and remainder for a stack count that is not a multiple of the recipe count.